Float settings such as health are lost when saves are exported to the text file and loaded back. The writer formats them in the current culture, and the loader only accepts ints, so floats are skipped. Floats should survive the round trip on any locale.

Right now AppendFloatAllLevelsIfExists writes each float with plain interpolation, so it takes the current culture's format. On a locale with a decimal comma it comes out with a comma. A whole value like 100 comes out as "100" with no separator at all. The loader in SavePrefs_Load tries int.TryParse and only ever calls SetInt. So fractional floats are dropped, and a whole float is probably brought back as an int key, which GetFloat then would not read.

I'll format with CultureInfo.InvariantCulture and "0.0######", so there is always a point and at least one decimal, and 100 becomes "100.0". The loader then keeps int.TryParse first. Values that fail it fall through to an invariant float.TryParse and go to SetFloat. SavePrefsToFile_Simple writes floats the same way and needs the same fix. I also need to update the doc comment, which describes the old skipping behaviour. A test should round-trip a whole float and a fractional one under a comma locale and check that GetFloat returns them.